The XML export of activity data breaks on ordinary data. When an activity has an empty field (no Regarding text, no end time), the export fails: in most entry points the whole call aborts, and GetAllActivityData throws straight back to the COM caller. When a value contains characters such as '<' or '&' (for example "Demo Q&A"), the output is malformed XML that the reporting side cannot parse. Empty fields should come out as empty elements, and text values should be escaped so the document stays well-formed. Date formatting and the output layout should otherwise stay as they are.

Every activity-field writer in this file follows the same pattern. It checks whether the field's ACTFieldType is DateTime. If it is, it hard-casts gi[k].GetValue(...) to System.DateTime and passes it to FixDateTime. If it is not, it calls .ToString() on the value and concatenates the result between _xmlLT/_xmlGT and _xmlLTClose tags. That pattern appears in the default branch of two field switches, in GetAllActivityData, in a similar loop a little further down, and in the single-field writer that uses sField. The single-field writer is probably the one behind GetActivityFieldValues.

Both failures come from those two expressions. An empty field makes GetValue return null. The DateTime cast then throws, and so does ToString(). The comments here say this aborts the whole export. GetAllActivityData has no try/catch, so there the exception reaches the COM caller. The second failure is that the raw string goes straight into the element body without escaping, so an '&' or '<' in user data produces a document that no parser will accept.

The fix I want is local to each value expression. It should not restructure the builders. For dates I use a type pattern: if GetValue returns a System.DateTime, I pass it to FixDateTime, and anything else gives an empty string. A separate null check followed by the same cast would also work. The pattern is shorter, though, and it also covers a non-DateTime object showing up in a date field, so that case gives an empty element instead of an exception. For everything else I use Convert.ToString, which maps null (and DBNull) to "", and wrap it in System.Security.SecurityElement.Escape. That escapes &, <, >, quotes and apostrophes. I could rewrite these methods around XmlWriter, but every method hand-builds its XML with the _xml* fragments and "\r\n"/_crlf. Switching writers would risk changing whitespace and the declaration, and the VFP side probably depends on those. Convert.ToString(object) still formats with the current culture, just as ToString() did, so numeric and other values render the same as before. FixDateTime output contains only digits, '-', 'T' and ':', so the date path needs no escaping.

Some edge cases remain. dValue is a pattern variable declared inside each sb.Append statement. Each of those statements sits in its own if-block, so reusing the name does not collide. Escape returns null only for null input, and Convert.ToString never hands it null here. The COMPANYID branch, the ID branches and the tag names taken from FieldArray or sField are left alone. Field names come from the caller's list, not from data. An unknown field name still throws in GetAllActivityData, so I keep that part of its summary and drop only the claim about null values. I also update the inline comments that describe the old throwing behaviour so they match the new output.

Outside this file, the sibling implementation with DBFDs and sFields has the same cast and ToString pattern in its matching methods, and it needs the identical treatment. Otherwise the two versions would disagree on the same data. Its comment about null values turning the call into error text needs the same correction.

The tests should pin down three things. First, a REGARDING value of "Demo Q&A" comes back as Demo Q&amp;A from GetCompanyActivityData, GetAllActivityData and GetActivityFieldValues. Second, an activity with an empty REGARDING gives an empty REGARDING element, not a failure. Third, a null ENDTIME gives an empty element, while a populated one still formats through FixDateTime, for example 2026-3-10T16:0:0. All of these should run for both parts the suite covers.